Machine IDs are unreliable. On virtual machines whose board serial or processor id come back null, generating the ID crashes instead of falling back to empty values. The MAC-based ID can pick a loopback, down or all-zero adapter, so the ID varies or means nothing. The ID should be computed without errors and come from a real, active adapter.

Today the WMI readers call ToString directly on obj["SerialNumber"] and obj["ProcessorId"]. A null property throws instead of giving the empty string the methods already return when nothing is found. GetMacAddress takes the first interface whose address bytes are non-null, with no other filter, so a down adapter or an all-zero address can win. I am making both readers null-tolerant and letting an adapter count only if it is up, is not a tunnel, and has at least one nonzero byte. The cross-platform client gets the same adapter rule. It also needs its SMBIOS parsing looked at, since the parse starts at position 0 rather than after the 8-byte RawSMBIOSData header.

The tests should pin this down. In ClientInfo1HashesMainboardAndCpuFromWmi, before any WMI environment variables are set, the null case should produce the MD5 of "-". That is probably the two empty parts joined by a dash. In the MAC test, whatever GetMacAddress returns must be empty or match an interface that is Up, and its string must hold a character other than '0' and '-'. The test does not check the tunnel exclusion.